Some game tests check things at the wrong moment. The thrown projectile is sampled for its height too early in its fall. The coin window total is checked before the coin effects can have reached it. The test scene also starts the attached pet too far right for its hop arc to land on the dog. The tests should check each event when it actually happens.

In the projectile test, the check after "wait 2.3" expects y within 40 of 230 and x below 300. That is the dog's height, and the projectile only comes down to it a frame or two before it is eaten at the dog's x. At 2.3 s it is probably still above. I'll wait 2.38 s instead, which lands inside that short window and is still before it vanishes. The window is narrow, so the timing needs to stay tight. In the mob death test, the "+coins" label is asserted right when gravityScale hits 0. The coin effects still have to travel to CoinWindow, so I'll move that assertion after the existing "wait 0.3".

In the scene setup, MiniDogFusion starts at x 434. Its arc is (-255, 550) at gravity scale 4, so it returns to its start height after 2 * 550 / (4 * 500) = 0.55 s, about 140 px to the left. Starting it at 340 should probably bring it down on the dog rather than past it. I still need to check that the dog's x matches that landing point.